The .NET wrappers for the COM data-creation calls take the new object's interface pointer as a `ref` argument, even though the COM method only hands that pointer back and never reads it. Callers must pre-initialise a variable whose value is meaningless, and the signature misstates the contract. The created-object pointer should be a true output-only parameter across the create-under-construction calls: the single-object and collection variants, with and without a bulk data cluster. Callers can then rely on it being assigned by the call.

Right now each wrapper method in this file declares a local IntPtr, such as `createdObjectCltnIntPtr` or `createdObjectIntPtr`. It passes that local by `ref` as the last argument of the COM call, after the parent or bulk-data-cluster pointer and the requested interface GUID. It then hands the result to `PureDotnetWrapperFactory.GetPureDotnetWrapperFor`. The value going in carries no information. The native side writes the created object's interface pointer into that slot. The managed signature should say "out", because marshalling then treats the slot as output-only. The compiler then enforces assignment on return, and callers are no longer forced to initialise it.

The fix belongs in the interop interface declarations for these creation methods, where the final parameter becomes `out IntPtr`. Every call site must then switch from `ref` to `out`. That covers the four calls in this file and the matching calls in the annotate-under-construction wrapper, for example `createObjectsAnnotateUnderConstruction` and the bulk variants. Any other caller of the changed declarations also needs updating, or the build breaks. I am leaving the GUID arguments as `ref`, because they are genuinely inputs passed by reference to a GUID. Changing them would be a different and unrelated decision.

One edge case matters. If the COM call fails and returns an error hresult, the out pointer may still be IntPtr.Zero or undefined, and the code goes straight to the wrapper factory. Whether that path is guarded by the hresult check still needs a look. A test should create one object and one collection through each variant and confirm the returned wrapper is non-null and of the expected type (`IPersistentDataObject` or `IList`).